The private helper in the database initialization service is called CheckStoredProceduresExist. The name reads like a yes/no check, but the helper returns a count of stored procedures. Give it a name that says it counts and that it is async, so callers and readers are not misled. Behaviour stays the same.

The initialization routine calls CheckStoredProceduresExist twice. First it stores the result in spCountBefore and branches on whether it is greater than zero. After RunSqlScriptsAsync it stores the result in spCountAfter and logs it. The public GetStoredProcedureCountAsync simply returns the same helper's result. The helper returns Task<int>, so "Exist" in the name suggests a boolean that it does not produce, and unlike its public sibling the name lacks the Async suffix. Renaming it to CountStoredProceduresAsync fixes both points.

I could drop the private helper and have the internal callers use GetStoredProcedureCountAsync directly. I prefer keeping the separate private method and only renaming it, which keeps the change small. All three call sites in this file need updating. Because the method is private, nothing outside the file should be affected, though a project-wide search is still cheap. The same kind of name tidying is going on in the controllers, where loop and query variables get clearer names. Behaviour is unchanged. A test would only need to confirm that GetStoredProcedureCountAsync still returns the same count as before.